In the rim left facet dialog, the "use universal settings" checkbox and the "reversed" checkbox are saved as the opposite of what the user ticked. Ticking either box stores false, and leaving it unticked stores true. The saved left-facet flags should match the check marks, so the settings do what the dialog shows.

When saving, the dialog sets AreUniversalLeftFacetSettingsUsed and IsFacetEdgeLeftReversed to true only when AreUniversalSettingsUsedToggle or IsFacetReversed is CheckState.Unchecked. The comment above says the flags are stored as the inverse of the check mark. That inversion is the bug. A user who ticks "reversed" gets a non-reversed edge, and the same happens with the universal-settings toggle. The fix is to compare against CheckState.Checked and update the comment to match. Inverting the flags wherever they are consumed would only spread the confusion.

The load path, probably in the else branch or in a separate populate method, still needs a look. If it sets the check boxes from the inverted values, flipping only the save side would make a round trip invert the flags. Indeterminate still saves as false, as it did before. Data saved under the old meaning will read inverted. A test should save with each box checked and unchecked, assert the stored booleans match, and reopen the dialog to confirm the boxes come back the same.